The assembler falls over on ordinary mistakes instead of reporting them. A source that defines the same label twice, or an instruction with a non-hex argument such as `OUT zz`, can stop the run outright. A missing source file or the end of input at the prompt can also end it abruptly, and a hex file is still written when compilation fails. Each problem should instead appear as a normal error message, and no output file should be produced when there are errors.

In the pre-pass over the source, every `LABEL` line is put into the `LABEL` dictionary with `Add`, so a second definition of the same name throws rather than producing a message. `checkSizeBit` hands the argument text straight to `AssemblerCore.HexToInt` and then to `Convert.ToInt32`, and for text like "zz" that probably either throws or yields a meaningless number. I'll parse with `Int32.TryParse` using `AllowHexSpecifier`, so a value that isn't hex just fails the size check and takes the existing "argument trop grand" path. That is simpler than adding a separate message for each case. For the duplicate label I'll check `ContainsKey`, append "Erreur Label deja defini: " and the name to `message`, and keep the first definition. `checkArg` also never resets `hexinst` on entry, so an early error probably leaves a stale word from an earlier call. I'll set it to `predecodedInst` first, so that a failed instruction keeps the word it came in with.

The command loop also needs work. `ReadLine` returning null should be treated as QUIT. The source file must exist before compiling, in addition to the isa file. `writeToFile` should run only when `message` is exactly "Compilation Reussie !". The tests should pin the full error text and its order, including the duplicate-label line and "argument1trop grand" for `OUT zz`. They should also check that no prog.hex exists after a failed run, and that a missing source followed by end of input prints the error and then a fresh prompt.